In the family talk list, a boast or celebration entry crashes when the posting member's data is missing, for example when they have left the family. This happens both when the item is rendered and when it is tapped to open the pictorial or contest panel. Such entries should still display and open, showing the sender's name instead.

FamilyTalkListItemContext reads this.data.member.name in three places. The first is when it formats the boast text, together with the boast type string and the "unit_rank" label. The other two are the delegates that initialise CelebratePictorialPanel and CelebrateContestPanel. data.member can probably be null when the talk element's sender is no longer in the member list. In that case each of these accesses throws a null reference exception. The talk element itself still carries the sender, and the panels already receive this.data.talkElem.sender as their second argument, so that value is the natural fallback name.

I could skip rendering or disable the tap when the member is missing. That would hide legitimate history, though, so I'd rather substitute data.talkElem.sender wherever member.name is used. The check has to sit inside the UI.Appear delegates too, because they read this.data when they run. Other member accesses in this file, outside these spots, still need a look. A test should build an item whose member is null and confirm that it renders the sender in the text, and that tapping either boast type opens the right panel without throwing.